In the field report view model's save path, the loop that copies properties from the value being saved onto the existing form value names its loop variable `_b`. That name says nothing and makes the copy logic harder to read. It should get a meaningful name, and behaviour must not change.

Right now the code adds `existingFormValue` to `ObjectsToPauseChanges`. It then walks every key/value pair that `ExpandoObjectUtils.AllProperties(valueToSave)` returns and copies each one across with `ExpandoObjectUtils.SetProperty`. Last, it removes the entry and logs the semaphore release. The loop variable is called `_b`, and it is unclear what that stands for. A reader has to work out from `_b.Key` and `_b.Value` that it is one property of the saved object. Calling it `property` makes the intent plain at the point of use.

This is a rename and nothing else. The pause and unpause order stays as it is, and so does the iteration source. The comment already notes that a throwing setter leaves the entry in place, and that stays true too. I'm deliberately not touching that here. `_b` is a local that only the two uses in the loop body refer to, so nothing else needs updating. No new test is needed: the existing behaviour of the save path should pass unchanged.